The approvals panel refers to alert types and hours-package status types by typing raw GUID strings straight into each approve and reject handler. The same literals appear in several handlers and in other pages, such as the package-hours approval and resume pages and employee treatment. This makes it hard to tell which alert or status a call sends, and easy to mistype one. Every such id should be referred to by a readable shared name instead of an inline literal. Behaviour must stay exactly the same: the same alerts and the same status ids must be sent.

Today the approve and reject handlers for movements, absences and vacations each loop over `idEmployee`. For every employee they call `TimeTrackLogic.Logic.Core.needToSendAlert` twice, and a rejected vacation gets a third call. The alert type id is passed as a bare GUID string. One id, "f2c5c798-…", is sent in every handler. Each category then adds its own second id. The hours-package approve and reject paths call `UpdateHoursPackageResumeApproved` with one of two literal status ids. The same file already uses `Oids.oidSystemAuditTypeDelete` for the audit call. So the project already has a central place for these ids, and this file simply bypasses it for the alert and hours-package ones.

The problem is readability and drift, not wrong behaviour. A reader cannot tell from "48dedf33-…" that it is the vacations approval alert. The hours-package ids are repeated in at least three other pages: `PackageHoursApprove`, `PackageHoursResume` and `EmployeesTreatment`. One of those compares a DataRow value to the literal with `ToString() ==`. If someone changes one copy, or mistypes it, nothing will flag it. I want every use to point at one named value.

My approach is to replace each literal with an `Oids` member named for what it means. The alert ids become `oidAlertsTypeApprovedRejectedInfo`, `oidAlertsTypeApproveMoviments`, `oidAlertsTypeApproveAbences`, `oidAlertsTypeApproveVacations` and `oidAlertsTypeUnmarkVacations`. The hours-package status ids become `oidTypeHoursPackageRealPackageHours` and `oidTypeHoursPackageRealIgnore`. Some spellings, such as "Abences" and "Moviments", are odd. I use the name exactly as the `Oids` member is spelled so the code compiles; renaming members is outside this task. I considered a local private const block in this page, but the same ids are needed in the other pages. A per-file copy would just move the duplication around. The shared `Oids` class is the natural home.

All other arguments stay as they are: the message resources, the links (including the absence link built from `idEmployeeEdit`, not `idEmployee[i]`), the reason names and the `true` flag. The reject hours-package path still passes `true` together with the "ignore" status id, exactly as it does now. I am not touching that here. This is a pure substitution. The same sweep also covers the other pages that repeat these ids. `PackageHoursResume` gets the extra-hours status id as well. The edit-device page gets its command and audit ids. So `Oids` has to carry those members too, including the command ids for restart, getting movements, getting users and importing mobile movements.

The main edge case is string identity. `needToSendAlert` and `UpdateHoursPackageResumeApproved` take strings. `PackageHoursResume` compares `idTypeHourPackageReal` with `==` against the string form. So each constant must be a string with exactly the same lowercase, hyphenated text as the literal it replaces. If a constant were a `Guid`, the comparison would not compile; if it differed in case, the comparison would silently stop matching. The alerts would also probably stop resolving, depending on how `needToSendAlert` looks them up, and that still needs a look.

A test should pin down that each `Oids` member used here equals, character for character, the literal it replaces. It should also check that each handler sends the same set of alert ids as before: two per employee for approval and for rejection, and three for rejected vacations. The hours-package approve and reject paths should write the same status ids. A build confirms the member names resolve. A check of the alert configuration table confirms the ids still match existing rows.